Several methods in the group-order window logic use vague local names. Lists are called `temp` and lock flags are called `exec`, so a reader has to trace each use to learn what it holds. One list holds unfinished items for the running view. Others hold items about to be withdrawn. The flags record whether the fill lock was acquired. This code handles auto-fill, withdraw timing and locking, and it is easy to misread. Please rename these locals so each name states its purpose. The window must behave exactly as it does today.

Several methods in this class reuse the same two throwaway names. In the dispatcher callback that seeds `RunningItems`, `temp` is the sequence of `AllOrderProxyItems` whose `Item.IsComplete` is false. In the timer-driven withdraw block, the public `WithdrawOrder()`, and the method that sets `WithdrawTimeout` and turns on `IsAutoFill`, `temp` is a list of `BatchOrderProxyItemInfo` that ends up passed to `Proxy.WithdrawOrder`. The auto-fill branch of the order-status handler and the manual fill method each declare `bool exec` and pass it to `Monitor.Enter(canfillorderlock, ref exec)`. The `finally` block then checks it to decide whether to call `Monitor.Exit`. None of these names says what the value means. The lock code is subtle, and that is where the missing meaning costs the most.

I want the name to carry the role. `unfinished` fits the dispatcher callback, because the filter is exactly "not complete". All three withdraw lists get `toWithdraw`, since each one is built only to be handed to `Proxy.WithdrawOrder`, whether the flag passed is `false` or `true`. The `Monitor.Enter` flag gets `lockTaken`. That is the usual name for this overload's out-style parameter, and it makes the `finally` read correctly: release only if the lock was actually taken. I do not want to restructure these blocks, for example by moving to a `lock` statement. The handler deliberately releases the lock before doing the fill and relies on the `IsFilling` flag instead. The existing comments explain that design, and a rename should not disturb it.

I could pick narrower names per site, such as separate names for the limit-filtered lists and the "all checked" list. Using one name for all three keeps them visibly parallel, and the filtering conditions right next to each list already show the difference. A shared `toWithdraw` also makes it easy to search for every path that feeds a withdraw.

The behavior must stay identical. Each `lockTaken` must still start as `false`, because `Monitor.Enter` with a ref flag expects that. Every read and write of each renamed local has to change in the same step: the `Where` result and its `foreach`, the `Add` calls, the `Count > 0` checks, and the `WithdrawOrder` arguments. I need to confirm that none of the new names clashes with an existing local, parameter, field or lambda variable in the same scope. `unfinished` is declared inside the lambda passed to `CommonDispatcher.Dispatcher.Invoke`, so I also need to check nothing else in that lambda uses that name. The `foreach` loop variables `p` stay as they are.

The Chinese comments on the lock blocks and the English comments about check-and-set stay unchanged. They describe the locking, not the variable names, so nothing else in them needs to change. No other file refers to these locals, so nothing outside these methods should need to change.

Because this is a pure rename, the point of testing is to confirm that nothing moved. Existing coverage of fill and withdraw should pass unchanged. If there is little coverage, a few tests would pin down the behavior. `WithdrawOrder()` should return `null` when no item is checked. It should forward exactly the checked items when some are. The auto-fill path should skip buys on `SurgedLimit` and sells on `DeclineLimit`. A second fill attempt while `IsFilling` is set should return early, and the lock should end up released in both cases.